When no configuration file exists yet, CarregarConfiguracao builds default settings, saves them and reads them back. If that save fails, for example because the config path is blocked, the caller gets null and the application has no usable configuration. It should instead get the freshly built defaults. Null should still come back when reading an existing file fails or the server is blank.

Right now CarregarConfiguracao starts with configuracao as null. When the file does not exist, it fills in defaults and saves them, then always sets configuracao to whatever LerArquivoConfiguracao returns for diretorioCompletoConfiguracao. If the save failed, that read fails too and overwrites the defaults with null. The caller ends up with nothing, even though a valid object was just built in memory. I want the read result to win only when it is not null, so I coalesce it with the current value. When the file was missing, the current value is the defaults, so they become the fallback. When the file already existed, nothing was built, so configuracao is still null and the failure still yields null. That second case keeps its meaning, and the rest of the method barely changes. I don't want to skip the read-back when the file is new, because callers are meant to get the deserialized copy whenever disk works.

The fallback object then passes through the same blank Db_servidor check and the one-connection copy as a loaded one, which is fine because the defaults should carry a server. The summary and the inline comments have to say that a failed read now yields null only for an existing file that can't be read. A test should put a directory where the config file goes. File.Exists probably reports false for it, so the default path runs and the save fails. The test should assert that Db_servidor comes back as "localhost", then delete the directory during cleanup.